Calling the PUT endpoint that links an H-Phrase to a substance by ID always looks like it succeeded. This holds even when storing fails, for example when the substance doesn't exist. Callers need a real error status so failures aren't hidden.

At present PutHPhrase is a plain async Task. It builds the link entity, adds it to _context and calls SaveChangesAsync. If anything throws, the catch only logs "Cannot store H-Phrase" and then falls through. The action produces no result of its own, so the framework answers with a success status either way. That is the bug: a link to an unknown substance probably fails at save time, it gets logged, and the caller is told it worked.

I'll change the return type to Task<IActionResult>. The action returns Ok() after a successful save, and StatusCode(500, ...) in the catch, carrying the same message that gets logged. That matches the IActionResult pattern other controllers already use. The doc comment needs updating too. A test should check two things. First, adding a phrase to an existing substance shows up on the next read. Second, a PUT with a random substance GUID yields 500 rather than success.